The hub test for the custom Ben 10 pack checks the pack's price label against whatever the purchase popup's price table already holds. That makes the check circular. The table can carry state left by earlier tests, and the test never shows that a real store inventory answer reaches the label. The test should begin each run with no known prices, feed in a store answer with a concrete price, and expect exactly that price on screen.

Right now the Ben 10 pack test asserts that txPricePack equals PopupPurchase.InAppPrices[PopupPurchase.Ben10]. Both sides come from the same static dictionary, so the assertion passes whatever the price flow does. Because InAppPrices is static, an entry left by another test could also leak into this one, and the hub setup never resets it. The setup already resets other static state, such as TelevisionManager.Lockdown, UserInfo.resting and TelevisionManager.index.

I'll clear PopupPurchase.InAppPrices in the common hub setup next to those resets, so every test starts with no prices. In the gumball test, after Hub() builds the scene, I'll raise GoogleIABManager.queryInventorySucceededEvent. It gets an empty purchase list and a single GoogleSkuInfo whose productId is PopupPurchase.Ben10 and whose price is "$1.99". This drives the price through the store's inventory callback, the way the shop would deliver it. Writing into the dictionary directly would skip that path. The assertion then compares against the literal "$1.99", so it fails if the label shows a default, stays stale, or reads the wrong SKU. This probably relies on PopupPurchase already being subscribed to that event by the time Hub() returns, and that subscription needs a check. Raising the event before tapping Play matters, because the label is probably filled when the custom pack panel opens. I need System.Collections.Generic for the lists.

Clearing the table in setup could affect other tests that quietly relied on prices already being there. Any test that reads InAppPrices needs a look. The empty purchase list should also leave ownership state unchanged.